In the aged-payables report, each vendor's invoices are gathered by vendor name, even though the report iterates vendors by ID. Two distinct vendors that share a name get each other's invoices, so their aging buckets and totals come out wrong. Each vendor should show only its own invoices.

Both aging routines loop over vendors keyed by vendorId. For each vendor they build a header entry, then collect that vendor's rows with vendors.FindAll(i => i.vendorName == vendor.vendorName). That list is passed to firstInterval and the later interval helpers. When two vendors share a name, each one's list includes both vendors' invoices. The same amounts end up under two headers, and the interval sums (sum.amountInterval1 and the others) are inflated. The first routine even has a comment admitting the key mismatch.

The fix is to filter on vendorId in both places, so the grouping key matches the loop key. I keep the name for display only. Normalizing names, for example trimming or ignoring case, would still merge distinct vendors, so it doesn't help. I'll reword the comment to say the match is now by ID. A test should use two vendors with the same name and different IDs, each with invoices in different intervals, and check that each vendor's buckets and totals contain only its own invoices. I should also probably check whether anything else in the file still groups by name.